When decimal degrees are typed into the horizontal coordinate converter, the degrees-minutes-seconds shown for the input can read as 60 seconds instead of carrying into the minutes. For example, -122.0333333 or 10.7 display "…'60.00"" rather than whole minutes. The input readout should show properly carried values.

Today the input-side degree-to-text routine makes the value non-negative and then peels off parts by truncation. It casts to int for degrees, multiplies the remainder by 60 and truncates for minutes, then multiplies by 60 again and keeps the raw remainder as seconds. Floating-point error leaves 10.7 with a minute fraction just under 42, so minutes truncate to 41. The seconds land a hair under 60, and the two-decimal format rounds them up to "60.00". Nothing carries that rounding back into the minutes.

I'll follow what the comment says Longitude2Text does, though I still want to check that routine. I'll round once to whole hundredths of a second, then split the integer count into degrees, minutes and hundredths. The rounding then happens before the split, so any carry flows up naturally, including into the degrees. That is simpler than rounding the seconds and patching 60 with branches. The sign is still handled first, so negatives behave the same. The comment's example, 105.51 giving "105°30'36.00"", should still hold. A test should type -122.0333333 and 10.7 and pin "-122°02'00.00"" and "10°42'00.00"" in txtLonIn and txtLatIn.